The test comments still carry journey tags like "J3" and "rule:" prefixes. These point to a list that readers of the tests cannot follow, so they add noise. They should go, keeping any prose that explains a test. One lobby test also binds a variable it never uses, which should be cleaned up.

In LobbyTests, the Fact on ConsentGateAsksAKoreanDeviceAndAnEUCountryButNotTheUS carries a bare "// J3" comment. A reader cannot act on it, and the method name already says what the test checks, so I drop the comment and leave the attribute plain. LobbyShowsSavedZombiesStrolling assigns the result of lobby(zombies(101, 101, 102)) to app, but the body never reads it. It reads lobbyZombies and looks up CurrentZomCountText through StandIn. I keep the call, since it sets up the lobby, and drop the binding. That removes the unused local and stops it hiding any app field the class probably has.

The same cleanup runs through the battle test files. Where a tag sits alone I remove the whole comment. Where it leads into a sentence, as in "J34: a tap launches…", I keep the sentence. Where a tag points to another test, I name that test instead. No assertions change, so the tests should behave the same and simply keep passing.